A struct property only hands out its members as bare values through GetValue or GetValueOrDefault. There is no way to get a single member back as a property object with its own name, full path and parent. Callers need that to treat members like any other property. The member's value should be read when it is asked for, not captured once.

Today the extensions on IStructProperty, such as GetValueOrDefault, give back a converted value and nothing more. Code that wants to handle one member the way it handles other properties has no IProperty to work with: it has no name, no full path built from the struct's FullName, and no link back to the owning struct. I plan to add a GetProperty extension. It wraps the member in a SingleValueProperty whose getter calls property.GetValue(name) again each time, so the result tracks the struct and is not a snapshot. FullName comes from property.FullName.AppendPropertyName(name), and Parent is set to the struct. I chose a lazy wrapper over copying the value out, because a copy would go stale as soon as the struct changes.

The type name is taken from the value's runtime type at creation, with ?. so that a missing value gives null. That type name will not follow later changes the way the value does. I add the int-index overload of AppendPropertyName for list elements alongside this, and it uses the invariant culture. Tests should check that FullName joins the struct's name and the member name with the separator, that Parent is the struct, and that changing the member after the call shows up in the value read. The case where the member is unset also needs a test. Other call sites may need to move to the new accessor; they still need a look.